The test suite has grown heavier than it needs to be. Several tests assert far more than their names promise: full row counts and complete preview results inside an encoding test, template round-trips, edge cases on tax parsing, paging, stale revisions, e-mail draft concurrency. This makes the suite slow to run, brittle when unrelated details change, and hard to read. I want each test trimmed back to the behaviour it is named for. Drop the extra scenarios and assertions so the remaining checks are short, focused and cheap. Production behaviour stays the same.

In the tabular tests, the CSV read test already checks that the BOM is present and that reading leaves the file bytes untouched. It then goes on to check the row count, the header against `Tabular.Columns`, a multi-line field, and a whole `Tabular.Preview` tuple of buy, sell and stock. A separate test writes xlsx and csv templates and reads them back. The `PreviewMarksBadTaxAndNumbersAsRowErrors` theory has cases for out-of-range, over-precise and non-numeric tax as well as bad numbers. `BlankTaxTakesDefaultAndZeroStaysZero` pins the default-tax rule. The other test classes follow the same pattern: the database product test also covers paging, the unique barcode and stale saves; the outputs tests write PDFs and exercise the draft opener; the services transport captures request bodies.

I'll cut the CSV test down to the BOM, the unchanged bytes and one quoted cell, `"\"tırnak\""` in `rows[1][9]`. That keeps its point, which is that encoding and quoting survive a read. I'll delete the template test and the blank-tax test outright. In the theory I'll keep only the two number cases, "1,234.56" and "-2" with tax "20". I'm not rewriting these tests as smaller, cheaper versions, because the aim is less surface to maintain. The theory's name still mentions bad tax, though, and that needs a look: either rename it or accept the mismatch.

The dropped cases may lose coverage of template output, tax bounds and default-tax handling. I should check whether anything else still exercises those paths, and treat the trimming as a deliberate reduction, not as a claim that the coverage moved elsewhere. The remaining assertions must still pass against the current code. In particular, the preview rows in the theory must still carry a non-empty `Error` and a non-null `Product`, and the CSV read must still leave the file bytes untouched.